When the game pauses and resumes quickly, music and effect volumes can get stuck or keep fighting. Pausing fades a source down and resuming fades it back up, but the earlier fade is never cancelled. Two fades end up driving the same source toward different volumes, and neither seems to finish. Starting music should also reliably cancel any music fade-out still under way. The wanted outcome is that each audio source follows only the most recent fade request and settles at that volume, however fast pause and resume are toggled.

Right now SetPauseMusicVolume, RestoreMusicVolume, SetPauseFXVolume and RestoreFXVolume each start a new _FadeInAudio coroutine on the source and keep no handle to it. A fade toward the pause volume is still running when a fade toward the max volume begins, and nothing stops the first one. Two coroutines then pull the same AudioSource in opposite directions. If _FadeInAudio loops until it reaches its target, as seems likely, neither ever does. The music fade-out works differently: it is started by name, and PlayMusic stops it with StopCoroutine("_FadeOutAudio").

I'll route all four methods through one private FadeIn helper. It keeps a Dictionary from AudioSource to the Coroutine running on it, stops that entry if it exists and isn't null, and stores the new one. Stopping by name isn't a good fit here. _FadeInAudio takes two arguments, so it can't be started by string. A name-based stop would also cancel the fades on every source, not just the one being retargeted. Keying on the source keeps music and each FX source independent. I'll also store the fade-out as a Coroutine handle in FadeOut and FadeOutMusic, and have PlayMusic stop that handle, null-checked, instead of using the string. One thing to note is that a second FadeOut call overwrites the stored handle, so only the newest fade-out gets stopped. Entries for AudioSources that are later destroyed stay in the dictionary. That is probably harmless, but I should check whether FX sources are created and destroyed often.

Other controllers in the project have the same restart-without-stop pattern. The menu buttons need RemoveButtons to stop ActiveButtons_Corr, and the shadow switcher needs Set to stop a layer's own fade-out before turning it on. A test should toggle pause and resume in quick succession on the music and on one FX source. It should confirm that each source ends at the volume of the last request and that only one fade per source is still active. It should also confirm that PlayMusic during a fade-out leaves the music at the right volume.